Across the event and filter classes, equals, hashCode and toString, along with the constructors, are cluttered with redundant explicit casts, such as (object) on arguments that are already references. That noise makes the logic hard to read and review. Clean it up without changing any behaviour.

In NOTFilter's equals and hashCode, the stored filter and the other filter's getFilter() are each cast to object before being passed to java.lang.Object.instancehelper_equals and instancehelper_hashCode. Those parameters already take object, so the cast only adds clutter. The implicit reference conversion gives the same overload and the same call. I'm dropping the casts and leaving the null checks exactly as they are. Equals still treats two null filters as equal through the getFilter() != null test. HashCode still adds nothing when filter is null and still multiplies result by 31 first.

The same pattern shows up in several other classes. There are (object) and (object[]) casts, (byte) inside line-number tables, casts in constructor chaining, and ((Type)this) receivers. I'll clean those up consistently in each class. Overload resolution is the one edge case to watch. Removing a cast must not pick a different method. For example, java.util.Arrays.equals on a typed array should still bind to the object[] version, and that probably needs a quick look per call. A test should check that equals and hashCode give the same results before and after for null and non-null filters.